The config tests can leave the shared tab counters (tab_num_UB, tab_num_sel, Initial_Load_Tab_Count) set to whatever a test reached. Tests that run after them in the same process then start from leftover tab state. After each config test, these counters should be back to what a fresh start has.

InTempRoot runs a test body on an STA thread with App_root pointed at a new empty folder. In its Finally it puts App_root back, but nothing else. The config bodies drive start-up code, probably SS_Main and the session load, and that code sets the global tab counters: tab_num_UB, tab_num_sel and Initial_Load_Tab_Count. These are shared across the whole test process. The other suites now reset tab_num_sel and tab_num_UB to 0 before they show the main window, so they expect a process-fresh state. Leftover values from a config test would make those runs depend on test order.

The helper owns the setup, so resetting all three to 0 in the same Finally, next to the App_root restore, is simplest. It also runs when a body throws. I'll note this in the helper's comment. To check it, run a config test and then a window-based test in the same process, and confirm the tab numbers start at zero.